The game's test suite has no end-to-end coverage of three screens players use all the time: the pause menu, the inventory screen and the main menu's save slots. A regression in any of them only shows up when someone plays. I want tests that drive each screen through real input and real scene setup.

Pause should stop time and music and return to the menu only after confirmation. The inventory should list the save's items, quests and dialogue log across its tabs and then close. A save slot should show the saved place and play time, and continuing should load that save.

All three screens depend on things the test host does not provide by default. The overlays, including the pause menu and the inventory, are spawned by ContentSpawner at game start. That spawn probably needs a CameraController whose mainCamera, viewModelCamera and worldInterfaceCamera are already filled in. The main menu is a hand-built scene with many serialized references: MainMenuPanelGroup, MainMenuBorders and its animator, MenuSaveSlotUI and the MenuSaveSlot entries. In the editor these are wired by hand. In a test I have to set each one by reflection before Awake runs.

For the overlays I'll add a SpawnOverlays helper next to the existing reflection Set and Get. It starts the host, builds the camera rig, adds a ContentSpawner, steps two frames and returns GameOverlays.Instance. A Press helper sets a Rewired button for player 0, steps, releases it and steps again, so each test uses the same input path as a player. I could open overlays through the OverlayManager directly, but then the bindings for the Pause, Inventory and UINextTab actions would go untested, and those bindings are what the tests are meant to catch. Click invokes a Button found by transform path. BusPaused reads the FMOD bus state through RuntimeManager, which lets the test check that the music actually stops.

The pause test opens the menu and checks several things. The active interface should be the pause menu, TimeManager.IsPaused should be true and Time.timeScale should be 0. The music bus should be paused and the player should have lost control. The return-to-menu path has an edge case: cancelling the confirmation must leave the game paused and in the same scene. The confirmation also seems to need a second Confirm after a delay, because the window stays open after the first one. I'll assert that it is still open, step 70 frames and confirm again. After the Menu scene loads, pause state, time scale and the bus must all be restored. A leaked pause would freeze the next session.

The inventory test resets the save, grants items with and without a count, activates a quest and logs a dialogue entry. It then opens the inventory with its own button. It reads each InventoryItemElement's item and count text and sorts them, so the test doesn't depend on layout order. Next it tabs to quests and to dialogue history, checking for exceptions after each tab, and closes the inventory with the same button. The last checks are that no interface is active and that no exceptions reached EngineHost.Exceptions. A finally block resets the save so the granted items don't leak into other tests.

The main menu needs a MenuScene builder. It builds the root inactive, adds the panel group, borders, animator, the title/saves/credits/null panels, the slot UI and three slots with placeholder sprites for their select sequences, and then activates the root. The test writes save 0 as being at "Hub" with entrance "north", sets the timer to 3725 seconds and deletes save 1. It checks that slot 0 shows "HUB", a description starting with the localized "1час. 2мин. 5сек." and a relative time of "1 мин. назад". The empty slot should show "+". SelectSave should then load Hub with the right save index and entrance flag.

The other test files get the same treatment. Their exploratory classes with output helpers are replaced by real scene builders, and a new exploratory class starts on the next overlay work. For these tests, the things to pin down are that no exceptions reach EngineHost.Exceptions in the pause and inventory tests, and that each StepUntil finishes within its frame limit: 200 frames for the scene change, 600 for panel transitions and 900 for loading Hub.